The TFS and Mongo persistence code reports failures under several different status values (error, denied, invalid parameter, information message), and it reads configuration state through long mode names. Callers cannot tell reliably whether an operation failed, because each implementation picks a different value for the same kind of failure. The status types should be reduced so that every unsuccessful operation reports one failure status. The configuration state fields should be shortened to match, and this code should be brought in line with both so that callers only need to check for success or failure.

Today the server class mixes status values. Initialize returns OperationStatusTypes.Error for incompatible settings, a missing "SetServerUri" key, and missing user name, password or domain. UpdateServerCredentials returns Denied when the credential is not an OAuth access token and Error when no credentials exist. Other persistence classes use InvalidParameter and InformationMessage for what are really failures. Initialize also already compares the status against Error, so a caller that expects a plain pass or fail has to know every variant. I want every one of these failure paths in this file to return OperationStatusTypes.Failed, which the persistence server's Initialize already uses for its incompatible-settings case.

The second thread is the configuration state names. This file asks CommonUtility.HasConfigurationState about InVSOMode, InTfsEmbedded and InTfsExisting. These fields are going to Vso, Embed and Tfs. Every check in this file moves across one for one, with the same meaning: Vso decides IsVSOMode and chooses the online client in GetCollectionLevelWorkItemTypes, GetSecondaryProjectInfo, IsCollectionAdminUser, GetCompatibleProjectsByWorkItemTypes and the other client-selecting methods. Embed skips the credential-key check and, together with Tfs, decides whether the OAuth token is validated against the server. I keep the logic itself the same and change only the names. That includes the quirk that IsVSOMode is only set when no credentials object is supplied.

I could keep the old values and map them onto Failed somewhere central. But that leaves two ways to say the same thing, and the code would keep drifting apart. Renaming at each use site is noisier, but it leaves one meaning per value. Because the old members go away, the compiler catches any use I miss. The persistence server's Initialize also changes so that it passes only the Vso state to GetTfsClient, not isConfigStateSet ORed with the old VSO flag. Its new summary comment says GetTfsClient reads that flag again to choose the Git client. I should confirm that before relying on it.

The edge case I care most about is the clearing step at the end of Initialize. It nulls mServerSettings when the result status matches, so that later lookups return empty instead of calling the server with rejected credentials. It compared against Error and now compares against Failed. If PersistenceUtility.GetOperationResult used to map validation failures to some status other than Error, those results now fall into Failed. Settings would then be cleared in cases where they used to survive. I need to check what GetOperationResult returns before I trust this. The early returns in Initialize exit before that check either way, so they are unaffected. The branch where useWithOutCredentialsForTeams lets missing keys through also stays as it is.

Beyond this file, anything that switches on Denied, InvalidParameter, InformationMessage or Error has to be updated. The work item collection code and the Mongo source control code are among them. Callers that showed "not implemented" or "denied" differently from a real error will now see one status. The message text is unchanged, so any UI distinction has to rely on the message, which probably needs a look in the web layer.

Tests should pin down the following. Initialize returns Failed with the exact messages for non-ServerSettings input, for a missing "SetServerUri", and for missing credential keys when useWithOutCredentialsForTeams is false. A failed credential validation leaves mServerSettings null. With the Vso state set, the client-selecting methods request TFSClientType.Online. UpdateServerCredentials returns Failed both for a non-OAuth credential and when no credentials exist.